When the maximum or minimum date of the date picker moves past the current selection, only part of the state is clamped. The year, month and day fields behind CurrentDateTime keep their old values, so the picker reports a date outside the new bounds. Setting a bound should bring the whole selected date inside the range.

Right now the MaxDate setter compares the new bound against the dateTime field. If the bound is earlier, it assigns dateTime and calls UpdateSpinControlsCurrentValue. The MinDate setter does the mirror of this. The year, month and day fields are never touched, and CurrentDateTime is built from them, so it keeps returning the old out-of-range date. Its own comment even says the fields stay unchanged. The check itself also uses dateTime rather than the date the user actually sees. That means a selection that differs from dateTime can slip past the clamp.

So in both setters I compare against CurrentDateTime(). When clamping, I set dateTime and also copy Year, Month and Day from the bound into year, month and day, before UpdateSpinControlsCurrentValue runs. That way the spin controls refresh from consistent state. I also rewrite the MaxDate comment to match. The comparison stays strict, so a bound equal to the current date leaves things alone. It is still worth checking whether UpdateSpinControlsCurrentValue reads dateTime or the separate fields. Tests should set a selected date, move MaxDate below it, and assert that CurrentDateTime equals the bound's date. They should do the same for MinDate above it, and also check that a bound equal to the selection changes nothing.